When a publishing session starts, athletes who come in as late entries are sent with their scores, but the first full score upload and the starting board do not always account for them. The publisher's record of what it has uploaded can leave them out, so the board and later score comparisons may be wrong for those athletes. Late entries should count as uploaded, with their scores, from the moment they are sent.

Right now `uploaded` is built only after `AddLateEntriesAsync` runs. It comes from `queue.ScoresAsync(null, token, sessionId)`, filtered to ids in `published`. The local function already sends each late gymnast through `WriteScoresAsync` and adds its id to `published`, but its `scores` object is dropped. If `ScoresAsync` returns no entry for a newly added athlete, that athlete is missing from `uploaded`. It is then missing from what `LatestBoardAsync` gets and from the first write, even though the service already has its scores. `uploaded` probably also serves as the baseline for later change detection, so a late entry with no baseline could be re-sent or compared wrongly. That later use still needs a look.

I'll declare `uploaded` before the local function so it can capture it. Each late gymnast's `scores` object gets recorded under its id next to the `published.Add`. After that, the `ScoresAsync` result is merged in rather than rebuilding the dictionary, and queue values overwrite the late-entry values wherever both exist, so the queue's current view still wins. The dictionary keeps `StringComparer.Ordinal`. If `AddLateEntriesAsync` is called again later in the session, newer late entries are recorded the same way. A test should publish a late entry whose scores `ScoresAsync` does not return. It should then assert that the entry appears in `uploaded`, in the board input and in the first `ScoreChange` batch. A second test should check that queue scores replace the late-entry scores when both are present.